On the video slot's footer, holding the spin button does nothing special. Releasing it just starts a normal spin, so a player cannot reach auto spins from the spin button. A long press should open the auto spins' panel, and its release should not start a spin. The spin button should also follow the controls being enabled or disabled, so it is ready again whenever the machine comes back to idle.

Right now the footer wires the paytable button's Clicked to PaytablePressed, but nothing listens for a held spin button. A long touch is treated like a tap: the release fires the ordinary spin. The engine already raises a LongTouchEvent through the button's TouchEvent, so I can filter for it with FilterEvent and raise LongSpinPressed, which presumably leads to the panel opening. I then send a CancelTouchEvent for the same touch back to the button, so the release that follows is not taken as a click. Doing it this way, rather than with a timer of my own, keeps the hold threshold with the engine. I guard against a null SpinButton, as the paytable case already does.

Separately, EnableControls only touches the base controls today. After a stop, the spin button can stay hidden when the plug-in returns to idle. I'll override it. When enabled, call ShowSpin(true). When disabled, set SpinButton.Disabled directly, again with a null check. A test should send a touch, a long touch and an up to the scene, then check that the panel is visible and no extra spin was reported. Choosing three on the panel should play three spins and bring the machine back to idle. The test needs the panel and its button in the footer's scene description, and it must wait for idle first.